The print-template settings window no longer builds. Its preview helpers and one state field have been renamed in the other parts of the class. The part that opens each receipt tab and handles template changes still calls the old names. Those tabs are the cashier slip, customer-return slip, checkout slip and label slip. This part also imports two namespaces it does not use. Please bring this part in line so the window compiles again. Each tab should still draw its own preview and set its title, current type and delete-button state exactly as it does now.

This part of the window has three groups of code that draw a preview. The first is the tab-loading blocks. The second is the four Show*Setting handlers, which set CurrRepType to 1 through 4. The third is the four combo-selection handlers. In the first two groups the code sets the third grid column and RepCanvasPreview to a width from LptControl.GetWidthPixesByFont(fontSize, 9, 0), turns on ClipToBounds, and then calls one of PreCddTextBox, PreKtdTextBox, PreJzdTextBox or PreBqdTextBox with that type's item list and template name. The Show* handlers also set a boolean field named e7os47imAI to true. It is unclear what that name means. They then set TxtRepCurrItem and make BtnOK visible.

The class is split across several files, and the other parts are moving to new names. After a save, the reload path now calls ShowCDDRepItems, ShowKTDRepItems and PrintRepPreview. The name and memo fields have become textValue6 and textValue7. The boolean this file sets is now declared as flag1. With those changes, every Pre*TextBox call and the e7os47imAI assignment here point at members that no longer exist, so the partial class fails to compile. I will rename the call sites and keep behaviour the same. I could keep forwarding wrappers under the old names instead, but then the same routine would have two names inside one class, and the rest of the class has already settled on the new ones.

The mapping has to stay one-to-one per receipt type. CDD maps to ShowCDDRepItems, KTD to ShowKTDRepItems, JZD to PrintRepPreview, and BQD to DbgPrintReportPreviewBQD. The last two names do not follow the same pattern as the first two, so they are easy to swap. If the item collections share a type, the compiler would not catch a swap, and a tab would quietly render another tab's layout. I need to check each of the twelve call sites against the list it passes: PrnCDDAllItem, PrnKTDAllItem, PrnJZDAllItem or PrnBQDAllItem. I also still need to confirm that DbgPrintReportPreviewBQD is the name the class declares for the label preview, since I have not yet checked its declaration.

The combo handlers rely on order. They call PrnRepService.LoadPrn*Item, then draw the preview, and only then read PrnRepCurrItemInfo.iLineHeight. They compare that value with 0x1e, and then compare cmbValue with the built-in template name to decide whether the delete button shows. The comment in the CDD handler says the check uses the item that the load and the preview have just set. So the rename must not reorder these calls, and the comparisons stay as they are.

Two more things need a look. First, flag1 has to be the same field that the other parts of the class read when they decide how to react to these tabs; otherwise the rename silently cuts that link. Second, this file imports ZalroDex.Cache and ZalroDex.Service.Http, and nothing here appears to use them. I will drop both imports and rely on the build to confirm. Removing an unused import has no runtime effect. I should also search for any remaining Pre*TextBox or e7os47imAI references in the rest of the class.

The first check is that the class compiles. Beyond that, a test or a manual pass should open each of the four tabs and confirm four things: the preview matches that receipt type, CurrRepType is 1 through 4 in order, the TxtRepCurrItem text is right, and BtnOK is visible. For each combo, it should check that the delete button still hides for a line height other than 30 and for the type's built-in template name.